The creditor purchases and budget report fails, or gets the wrong month range, when the server or user runs under a non-English regional setting. The month start and end dates should parse the same way whatever the current culture is.

The code builds a month end string as days, month name and year joined with hyphens, and probably builds monthStartDate the same way. It then passes both strings to DateTime.Parse with no format provider, so the thread's current culture decides how they are read. The month name is probably English. Under a culture whose month names differ, Parse can throw a FormatException. Under one with a different day-month order it may read the date wrongly. Either way, lastDate and firDate, which hold the month start and end despite their names, become unreliable as the report's range.

The smallest fix is to pass CultureInfo.InvariantCulture to both Parse calls. That keeps the string building as it is. Switching to ParseExact with a fixed pattern would be stricter, but it would tie the code to how days and monthName are padded, and I'd rather not guess that. I still need to check that System.Globalization is imported in this file. A test should run the month-range logic under a non-English culture, such as de-DE or fr-FR. It should assert that the start is the first of the month and the end is the month's last day, including February in a leap year.